The GraphicBar code has redundant type casts that make it harder to read, such as the explicit float conversion when working out how much the mask bitmap is scaled relative to the SVG mask's view box. Drop the noise, but keep the scaling results exactly the same.

Where the fill path is built from the SVG mask, the code computes ScaleWithRate and ScaleHeightRate by dividing maskbitmap.Width and maskbitmap.Height by SVGmask.ViewBox.Width and ViewBox.Height. The bitmap dimensions are integers, but the view box dimensions are probably float. If so, the division already happens in floating point, and the leading float cast only adds clutter. The same kind of cleanup is going on across the component: redundant casts on FadeoutValue, on gBar, and on comboBoxBarStyle.

The one real risk is integer division. If ViewBox.Width or ViewBox.Height turned out to be integers, removing the cast would truncate the ratio. The path scaling would then break for any mask whose bitmap size is not an exact multiple of its view box. I need to confirm the view box type before relying on this. A test should pin down that the scale rates stay fractional. For example, use a mask bitmap whose width is not a whole multiple of the view box width, and check that the scaled fill path still matches the bitmap bounds.